Numeric filter values are copied into the generated WHERE clause without any check. A value like "three" in a numeric filter produces invalid SQL. Values that are not numbers should be dropped from numeric conditions, so the remaining valid values still filter correctly.

Today the value loop in Framework.Filter reads each entry of base.values with optString. It skips empty entries and, when IsText is set, doubles single quotes. Otherwise it formats the raw string straight into the item list. For a numeric column, whatever the user typed ends up in the clause verbatim. The generated clause is then only as good as the input.

I plan to try-parse each non-text value as a decimal, using NumberStyles.Float and the invariant culture, and skip any entry that fails. Parsing as decimal with Float covers both integer and fractional columns, and the invariant culture keeps "1.5" stable whatever the machine's locale. This needs System.Globalization. The tests should pin down two cases. A single non-numeric value with the "~" operator should yield an empty string, which is probably the result when no values are left. An IN list of "1", "two", "2" should keep only 1 and 2 and produce "( [bill].[qty] IN ( 1,2 ) )" with no stray comma.